The cross-reference undo/redo code that dispatches object-frame link changes is harder to read than it needs to be. Inside the loop over handable links it copies the loop variable into a redundant local, and it gives the simulated link change built for created or deleted objects a cryptic name. This is one part of a wider cleanup in the cross-reference code that also removes redundant casts and misleading variable names. Behaviour must stay exactly the same: the same delegates fire for the same objects and links, and `wasHandled` is computed the same way.

Inside the foreach over `handableLinks`, the code assigns `handableLink` to a local `currentLink` and then uses `currentLink` everywhere: in the `IsTypeOf` check on `SourceLinkObjectType`, in the LINQ `Where` lambda that filters `changes.GetChangedLinks()` by `ExpectedLinkType` and `ReferencedLinkObjectType`, and when invoking `ChangeDelegate`. The copy most likely dates from the old C# rule where foreach variables captured in lambdas shared one variable across iterations. Since C# 5 each iteration gets a fresh variable, and the lambda is consumed right away by the inner foreach anyway, so capture timing cannot matter. I can use `handableLink` directly. The later branch in the same method already does this when it invokes `handableLink.ChangeDelegate`, so the method ends up consistent.

In that later branch, a `SimpleLinkChange` named `cfc` is built to simulate a link change, because objFrame calls cannot be used while the process is already running. I rename it `simulatedLinkChange` so the name matches the comment above it. Its initializer stays as it is: `IsAdded` comes from `changes.IsCreated`, `IsRemoved` from `changes.IsDeleted`, and `LinkDestination` is `linkedObject`. The guards `IsTRef` and `IsModifiedObjectCreated` and the `|=` accumulation into `wasHandled` are untouched.

Nothing outside the method depends on these locals, so no other code in this file has to change. The sibling cleanups in other files, which drop casts to `XRefObjectType` and `RelationId` and rename `block` to `target`, follow the same no-behaviour-change intent. Existing undo/redo cross-reference tests should keep passing unchanged. If coverage is missing, one useful test would check that a data-type link change between a tag and a UDT still invokes the registered delegate once for an existing object and not at all for a newly created one.